On machines where the per-user local application data folder does not exist yet, such as a fresh Linux account without ~/.local/share, the app's data folder comes out as a relative path. Files then end up under whatever the current working directory is. The data folder should always resolve to an absolute per-user location.

DataFolder combines Environment.GetFolderPath(LocalApplicationData) with FolderName and then calls Directory.CreateDirectory on the result. The default GetFolderPath option verifies that the folder exists. If the base folder is missing, it returns an empty string. Path.Combine with "" then yields just FolderName, a relative path, and CreateDirectory quietly makes that folder in the working directory. Creating our own subfolder is not enough, because the base path is already lost before that step.

Passing SpecialFolderOption.Create makes the runtime create and return the base folder, so the combined path stays absolute. I keep the existing CreateDirectory call for the FolderName subfolder, and I keep the read-each-time behaviour. I'm updating the doc comment to say why both creations are needed. A test should point the local data location at a missing directory (probably through the environment variable the runtime reads on Linux) and check that DataFolder returns a rooted path ending in FolderName and that the directory exists.